The relationship code hard-codes the SREL type ID as the raw number 0xCC364C2A when it searches for records, even though the SREL class already exposes that value as SREL.TypeID. It also casts TargetIID to uint where that seems to serve no purpose. Readers have to recognise the magic number, and any drift between the literal and the class would go unnoticed. I'd like these lookups to use the named SREL type and to drop the needless casts. Behaviour must stay exactly the same: the same records are found and saved.

Two kinds of lookup here build a DatFindFileCriteria that matches on type and instance. The back-reference handling for added and deleted relationships searches for PDAT (0xAACE2EFB) using rels[x].TargetIID or deletedRels[x].TargetIID, and casts each to uint first. The relationship record loading searches twice for type 0xCC364C2A, once with this character's IID packed into the high 16 bits and once with the sides swapped. That number is the SREL type, and other code already uses SREL.TypeID for the same value, for example in the SREL TGIMap. So I'll use SREL.TypeID in both relationship lookups. That keeps one source for the ID and makes the intent clear without needing the comment.

The (uint) casts on TargetIID only make sense if the property is some other type. It is probably uint already, because the instance arithmetic assigns straight into InstanceID. I'll drop the casts and let the compiler confirm that. If TargetIID turns out to be signed or wider, removing the cast would not compile, and I would have to look at it again instead of forcing it. I'll leave the PDAT literal alone for now. I'm not sure a named constant is in scope for it, and this pass is only about SREL and redundant casts. The same cleanup is going into the sibling files, which swap OBJD literals for OBJD.TypeID and remove other redundant casts, so this file should stay consistent with them.

Nothing about the 16-bit packing changes. The note that the packing holds only when both IIDs are below 0x10000 still applies. A test should load a neighbourhood with known relationships and confirm that both directions, for example 0x00030012 and 0x00120003, are still found. It should also confirm that adding and deleting a relationship still updates the target's PDAT back-reference.